The trading data table interop code is cluttered with throwaway pointer-to-IntPtr temporaries that are used once and then discarded. This makes the native callbacks harder to read and review. I want the glue code simplified so the intent of each call is obvious, with no change in behaviour.

Today, `getNative` copies `mNative->self` into a local `addr` before handing it to `ObjectManager.add`. The row-lookup and find-all callbacks also copy the `sbyte*` column into a local `arg` just to pass it to `Marshal.PtrToStringAnsi`. The sibling classes follow the same pattern: the table row, the enumerator, the alert callbacks and `ObjectManager.remove`. The locals add nothing, so I'll inline them everywhere in one pass to keep the style consistent.

For the column names, the cast to `IntPtr` has to stay, because `PtrToStringAnsi` takes an `IntPtr`. For `ObjectManager.add`, I'm passing `mNative->self` directly. That probably needs an overload that accepts the raw pointer, as `remove(void*)` already does, and I still need to check that one exists and converts the pointer the same way. A null column pointer still gives a null name, exactly as before. Tests should confirm three things: lookups by column name return the same rows and enumerators, `getNative` still registers the object under the same `self` address, and later removal by that pointer still finds it.